The maintenance request states have been cut down to Queued, Running, Succeeded, Failed, Cancelled and Deferred, so the Pending and Manual states no longer exist. The maintenance health summary still counts pending work by those old states, and it has to count requests that are actually waiting to run.

The health summary works out `pending` as the number of maintenance requests whose state is `MaintenanceRequestState.Pending` or `MaintenanceRequestState.Manual`. The enum no longer has either member. Its remaining members are Queued, Running, Succeeded, Failed, Cancelled and Deferred, so the current expression will not compile. The only value left that means "waiting to be run" is `Queued`, so I count that alone. I leave out `Running` because it is active work, not a backlog, and I leave out `Deferred` because deferral is a separate decision that probably should not show up as pending.

The rest of the calculation stays the same: the `failures` count, the administrator-setup blocking, and the update-availability check. Any other code that still mentions the removed request states or update phases (`Installing`, `RetryScheduled`) needs a look so it compiles too. A test should queue a few requests in different states and check that only the Queued ones are counted as pending and that the health color follows from that.